Several report routines open their filled-in Excel workbook from the root of the C: drive, using a name built from the client name and service month, but save the finished copy to the user's Documents folder. The form should instead be read from the same Documents file that it is saved to. Writing to the drive root is awkward, and keeping two copies under one name causes confusion.

Right now this routine builds Front_File as "C:\サービス提供証明書4複数公費1(" plus the 氏名 and cbo実施年月 text, and opens it writable. Later, New_File is built from SpecialFolder.MyDocuments with the same name, and SaveAs moves the active workbook there. Close(True) then saves again to that Documents file. The source on C:\ is never written by this code. I want the open path to come from Environment.GetFolderPath(SpecialFolder.Personal) with the same file-name pattern, so one Documents file is both read and written. Personal and MyDocuments probably resolve to the same folder, so after this SaveAs writes back to the path the workbook was opened from. That probably succeeds without a prompt if alerts are off in this routine, which I still need to check. The comment that says the C:\ template stays untouched then has to say that the save goes back to Documents.

The sibling report modules follow the same pattern: 様式第九, 様式第四/第五複数公費, and the 提供証明書 1/7/17 modules. They need the same edit so they all agree. Any other place that puts the file on C:\ still needs a look. A test should confirm that the workbook opens from Documents and that after the save the same path holds the filled sheet.